The code that counts red and blue buff pickups for each team copies the effect's target into a local named `killerID`. An effect start has a target, not a killer, so the name misleads anyone reading or debugging these counts. The code should say plainly what it checks, and the counts must not change.

In each of the four buff-counting loops, every `EffectStartMessage` has its `TargetID` copied into `killerID`. That ID is then looked up in `blueTeamIDs` or `purpleTeamIDs`, and `redBuffCount` or `blueBuffCount` goes up when it matches. The name probably came from copying kill-counting code. It implies the lookup concerns who made a kill, when it really asks whether the team owns the entity the buff landed on. Only the name is wrong; the logic itself is sound.

I could rename the local to `targetID`. But it is read only once, right after it is assigned, and `effMsg.TargetID` already says exactly what it is. Passing the property straight to `Contains` removes the misleading name without adding a new one. The type matches what `Contains` expects, so nothing else has to change. A test should pin down that, for a fixed set of effect messages, both team buff counts come out the same as before.